The event configuration items have nowhere to attach their thresholds. The EVM event thresholds need a parameter handler of the same kind the other groups use, such as the billing day and the relay activation data. That handler must build the "NAME(idx)" read request, or "NAME()" when there is no index, and must skip parameters that are already read. Without it, the event thresholds cannot be wired into the configuration tree like the other groups.

The event item class is a plain ConfigItem today. It has no companion handler that the configuration framework can call to collect the strings to read for a parameter. Elsewhere the project is getting the same four static methods for hex parameters, BILNG and relay activation data: GetToReadParam, ReadValue, WriteValue and SetReadValue, with the hex parameters also getting a fifth, SetReadValueTAVER. Each takes the sender, the session, the IDs, the value dictionary and an untyped callback pointer. The event thresholds need the same set so they can be registered the same way.

I'll add a small handler class next to CEventItem and keep it in step with the others rather than invent something different. GetToReadParam looks up the value with ConfigSection.GetValueFomDict. If State is 1 it returns an empty list, because the value has already been read. Otherwise it formats paramName with paramIndex0, and writes "()" when the index is negative. The exchange with the meter belongs to the read/write task. For now ReadValue, WriteValue and SetReadValue throw NotImplementedException, with a comment saying so, the same as in the sibling classes. One edge case: GetValueFomDict is dereferenced without a null check, which is probably fine as long as the dictionary is always filled before this runs, but it is worth checking.

Because the methods use pointers, CEventItem is also marked unsafe. The file needs System and System.Collections.Generic for String, List, Dictionary, IntPtr and the exception. A test should cover three things: a negative index produces "NAME()", a non-negative index produces "NAME(n)", and a value with State 1 produces an empty list.